Writing waypoints to the device has two problems. The loop always walks 100 waypoint slots, even when the list holds fewer. And if the device never acknowledges the block write that fills the waypoint area, the app keeps resending forever and hangs. It should handle only the waypoints that exist, and give up after a limited number of attempts.

The waypoint loop runs x from 0 to 99 no matter how many waypoints are loaded. Each pass fills nullable lon/lat values, so it does work for slots past the end of the list. Number_Of_WP already holds the real count, so I will bound the loop by both that count and 100. The 100 cap stays because it is probably what the device memory holds. Later, the code builds a 1200-byte temp buffer of "New" markers and sends it with Send_Write_Memory_Adress to EEPROM_WRITE_WP_START_ADDR. That sits inside a do/while that repeats until Wait_For_COM_PORT_RX_WRITE_MEMORY_ADRESS_FROM(5000) returns true, with no upper limit, so a silent or unplugged device locks the UI thread.

Other COM exchanges probably use the existing Main.Rx_Retry counter with Check_Retry_Counter. I will reuse that rather than write a separate counter. I set Rx_Retry to 6 just before the loop and test the counter in the while condition ahead of the wait. I still need to confirm how Check_Retry_Counter counts down and whether it shows the user a message when it runs out. A test should pin two things: a list shorter than 100 processes only its own entries, and a device that never replies ends the loop instead of hanging.